When a caller cancels an SSDP device search partway through, the discovery code throws out of its send loop before it closes the UDP sockets. The receive loops are left running and the sockets are never released. Cancelling should end the search as cleanly as letting it finish: the sockets close and the receive loops stop without reporting anything.

In SimpleServiceDiscovery.SearchAsync the M-SEARCH message is sent STUN_RETRIES times. After each round the loop awaits Task.Delay(STUN_TIMEOUT_MS, cancellationToken). Only after the loop does it cancel messageCanceler and close and dispose each UdpClient. When the caller's token fires, Task.Delay throws, and that cleanup never runs. The comment there even admits this. I want to wrap the send loop in try/finally and move the cancel-and-close block into the finally. Catching OperationCanceledException and returning would also reach the cleanup, but it would hide the cancellation from the caller. With finally the exception still propagates and the sockets are closed either way. Per-interface send failures keep their own inner catch and log warning, and I'll reword the comment to say the sockets are now closed.

The existing test runs the search under a CatchingContext and checks that the receive loops wind down quietly. I'll turn it into a theory with a cancelled flag. In the cancelled case it calls CancelAfter(500) on a caller CancellationTokenSource and expects an OperationCanceledException. Then the same wait for context.Running to drop to zero must pass, which shows the receive loops end after a cancellation too.